The switch-tagging command reads badly in two places. The counter for the tags it creates is named `cursorX`, which suggests a horizontal cursor position, although it only counts successful tag creations and feeds the "Sucesso! Tags geradas:" status message. The offset vector built from the configured direction offsets is named `vOffSince`, which is unclear. I want both renamed to say what they hold. Behaviour must not change at all: tag positions, the count reported, and the error handling stay as they are. The goal is to make future maintenance of the placement logic less error-prone.

Right now the routine sets `int cursorX = 0` before grouping switches. It bumps the counter only inside the try block, right after `newTag.TagHeadPosition = pontoTag`. After `trans.Commit()` it reports the total through `UpdateStatusAction`. The comment next to the increment already says that only tags actually created are counted and that skipped or failed switches are left out. So the value is a count of created tags, and the name `cursorX` points a reader toward geometry, which is the wrong direction. That matters in this method in particular, because it is full of real X/Y quantities: `offX`, `offY`, `vStep`, `extraAdjValue`, `extraWidthValue`. Someone could easily assume `cursorX` takes part in positioning.

`vOffSince` is built from `offX`/`offY` for the chosen `direcao`, scaled to internal units with `ToInternalUnitsScaled`, and added to `pontoInterruptor` to get `pontoTag`. It is just the directional offset vector. The "Since" part means nothing I can tell, so `vOffset` is the honest name for it.

I'm keeping this to a pure rename and not touching the logic. I could derive the count some other way, for example by collecting the created tags, but that would touch the success path for no gain. The increment already sits exactly where a created tag is certain. I'm also leaving the status string text and the colour argument unchanged.

I'll pick `tagsCriadas` to match the Portuguese naming already used nearby (`pontoTag`, `offsetPasso`, `isColSegundoLado`). Each identifier is local to the method. For `cursorX` that covers the declaration, the increment and the status call. For `vOffSince` it covers the declaration and its single use in `pontoTag`. I still need to search the rest of the method for any other reference before renaming, so that no stale name is left behind to break the build. A test would only confirm equivalence: for the same selection and config, the tag head positions and the reported count should be identical, and a switch whose tag creation throws should still be left out of the count.